The help category for the help commands identifies its commands with bare integers (1, 201, 206, 208). They appear both in the category's command list and as dictionary keys when each help entry is registered. Nothing ties those numbers to the actual commands, so a reader cannot tell which command each one means. A typo or renumbering would silently break the help output. I want each command here to be identified by its named command identifier instead. The help text and output should not change.

Today HelpCategoryHelp builds a HelpCategory named "Help" whose commands array holds 1, 201, 206 and 208. AddHelp, AddGenerateHelpTxt, AddGenerateHelpHtml and AddGenerateHelpMD each call dctHelp.Add with the matching number as the key. The same literal has to be written twice per command, once in the list and once in the Add call. Nothing checks that the two agree or that the number matches what the dispatcher uses for "help", "generatehelptxt", "generatehelphtml" or "generatehelpmd". The integers are unexplained magic numbers.

The project has a ConsoleCommands enum, and I plan to use its members HELP, GENERATEHELPTXT, GENERATEHELPHTML and GENERATEHELPMD, cast to int. The dictionary is keyed by int and HelpCategory.commands is an int array, so an explicit cast is the least intrusive choice. Changing the dictionary or the category to use the enum type would touch every category and consumer. Keeping the int key leaves HelpInfo and the other help categories working as they are. The same replacement applies to the other categories, such as export/import settings, client start/stop, logging, version and connections. They should be converted in the same pass so the style is consistent, including the undocumented-command call that passes a number.

The key edge case is value equality. The change is only safe if each enum member's underlying value equals the literal it replaces, here 1, 201, 206 and 208. I still need to check this against the enum declaration. A mismatch would misfile help entries or cause a duplicate-key exception at startup. A useful test builds the full help dictionary and asserts that the entry for each of these enum values has the expected command string. It should also check that every id in the category's commands list has a matching dictionary entry.